Sorting the market sell player list by preferred foot does nothing useful. Ascending and descending give the same meaningless order, because the foot comparison never reports one player as "less than" another. Both directions should order players correctly by preferred foot.

Today SortUpPlayerInfoByFoot and SortDownPlayerInfoByFoot subtract the two foot values and then cast the result back to byte. That cast wraps the difference into the range 0 to 255. A negative result such as 1 - 2 comes back as 255. The comparer therefore only ever returns zero or a positive number. That breaks the sort's contract: it sees a > b and b > a at once, so the order is arbitrary and the same for both directions.

The fix is to drop the outer byte cast and return the int difference of the two byte values. Byte values fit in int, so the subtraction cannot overflow, and a plain difference is enough. There is no need for CompareTo. Down simply swaps the operands, as it already does.

A test should pin down a pair with different feet. Up should return a negative value when a's foot is lower, Down a positive one, and equal feet should give 0.